The cafe tests replay the whole tutorial and the naming step through the host for nearly every test before the real checks start, so the suite is slow. Another test class carries its own copy of the same script and save-editing code. The offsets into the save are also written two ways: from the start of the data block in one place and from the end of the file in another. Each test should instead start from a copy of one finished game. There should be a single, consistent way to read and change values in the save.

Right now CafeTests builds its starting point in `_Cafe()`: it makes a new data folder and runs TUTORIAL followed by NAMES with "Mika" and "Moon". Most facts in the class call this, so every test pays for the full first run through the host. To read or edit the save, the class has its own helpers: `_File`, `_SavedSecure`, `_SetSecure`, `_SavedTime` and `_MoveClock`. They use offsets measured from the start of DataManager.Data's 120-byte image (COINS 20, GEMS 28, COFFEE 36, VOLUME 52, YEAR 72). ProgressTests repeats the tutorial script and writes its own byte edits. Another test file already has a small PlayedGame class that measures from the end of the file, with its own copy of the script and of ToCafe.

I want one shared helper in its own file. It plays the first run once behind a `Lazy<byte[]>` and hands each test a fresh folder holding a copy of that save. The `Lazy` default is thread-safe, so test classes running in parallel still build the save only once. I prefer this to speeding up `_Cafe()` or adding a fixture per class, because ProgressTests and the third file need exactly the same starting game. The tutorial steps, the name steps and the path to the cafe should live in that one place. I'll keep the from-the-end convention, because the save ends with the data image and the arrays sit before it. CafeTests' offsets then convert to COINS 100, GEMS 92, COFFEE 84, VOLUME 68 and TIME_STAMP 48 from the end. The helper needs COFFEE and VOLUME added next to the constants it already has.

A SecureInt is read as before: the key, then the value masked with it, XORed together. Volume is a raw float, so I read it as an int and reinterpret the bits, rather than keeping a separate byte path. `_Saved` keeps its own walk back over the int arrays but takes its bytes from the shared reader. The gem tweak that `AfterMagicBeansOneTapOnAnItemDoesNotPlaceIt` did with `_SetSecure` becomes a gems argument when the folder is made. Writing gems with a zero key is probably harmless for the other tests, since they expect none. Clock moves and reading back the stamp go through shared time-stamp helpers. ProgressTests writes visit counts through an in-place int setter at an offset from the end.

The naming test needs care. The old NAMES string ended with "screen|tap ok button|wait 2". The shared name steps stop after the last "wait 1", and the full first run appends only "tap ok button" and "wait 2", without the screen dump. So `NamesAreCutTo12AndTheMenuShowsTheCafeName` has to add "screen|tap ok button|wait 2" itself before going to the menu, or its profile-summary assertion would miss. TUTORIAL in that test becomes the shared tutorial steps plus "screen", and START becomes the shared way to the cafe, which also has five steps but waits 2 rather than 1 after the first ok.

There is one behaviour shift in ProgressTests. It used to stamp the save with DateTime.Now minus the minutes. Now it will shift the saved stamp, which is taken when the shared save is made, possibly earlier in the run. For a long suite that gap adds to "minutes back", so its thresholds probably still hold, but it needs a look. CafeTests already moved the saved stamp relative to itself, so it keeps its meaning.

The existing facts are the check. Coins stay at 1020, with 1020 − 420 − 160 after the two buys. COFFEE reads 1 after Premium Beans and 4 after Magic Beans, and volume stays 500. The clock-reversed test must still see an unchanged stamp. Passing with the new offsets shows the from-end values match the old from-start ones.